Many service and controller files in the REST project carry `using` directives that nothing in them references. This hotel app service is one of them. These leftovers clutter the headers and raise unnecessary-using warnings. They also hide the file's real dependencies. I want them cleaned out without changing any behaviour.

The header of this hotel service imports several namespaces the body probably no longer touches. These are Fentevo.Rest.Data, Fentevo.Rest.Hubs, Fentevo.Rest.Services.Versions, LanneNex.Definitions and LanneNex.Enums, plus the static import of LanneNex.JSDKBase. The plain LanneNex import, PelmeRia, the hardware and user services and the Controller alias all remain in use, so they stay. Removing only the directives means no code changes, and the same cleanup runs across many other controllers and services in the project.

The main risk is a using that is only needed by an extension method or by a member reached through the static import. Such a use is easy to miss by scanning, so I will rely on the compiler and IDE analysis rather than on my eye. The build should finish with no new errors and fewer unnecessary-using warnings. Existing tests for the hotel endpoints should pass unchanged.